Two comments in LegsBalloonAI say "Classic" mode, but the code they describe checks for GravityCentre.GravMode.Point. Anyone reading them and searching for a Classic mode is misled. The comments should name the Point mode the code actually tests.

The cycle-advance block is guarded by `_GravCentre.mode == GravityCentre.GravMode.Point`. Inside it, the cycle only moves when `transform.position.magnitude > 38`, and it wraps at 1. Its comment calls this "Classic mode". The comment above the per-frame clearing of `_controls.lMod` and `_controls.rMod` has the same mix-up: it says "only a Classic jump inside 38 units sets them". "Classic" is probably an older or informal name for the point-gravity mode. The enum value the code tests is Point, so I'll reword both comments to say Point mode.

This touches comments only. The conditions, the 38-unit threshold, and the lMod/rMod clearing all stay exactly as they are, so there is no behaviour to test. I could rename or alias the enum to match the comments, but that would ripple into every GravMode user for no functional gain, so fixing the wording is the right scope. It may be worth a quick search for other comments in the project that still say "Classic".